Editor scripts refer to catalogue items by their position in the catalogue's list, but a catalogue item does not know where it stands in that list. Code that has only the item cannot give the number a script expects. Each item should carry its list position. That position comes from the list itself, so it must not be written to or read from the catalogue's JSON.

CatalogueItem already holds its name, type, category, bounds, marker kind and tunnel span, but nothing about its place in the catalogue. To get a script index today, code would have to search the list for the item. That is clumsy, and probably ambiguous when two entries share a name. I'll add a settable CatalogueIndex and mark it JsonIgnore, since the position is derived, not stored data. Whatever builds the list has to fill it in, and I still need to find every loader that does so. Items built directly, as the tests do, keep the default of 0, so nothing should read 0 as "known".

While I'm here I'll tidy the attach ends. Both the tunnel case and the footprint fallback pass true as the fourth Attach argument for the -z end but leave it out for the +z end. I'll pass false explicitly there, so the two ends read alike and don't depend on a default that may change. Tests should check three things: loaded items get indices that match their list positions, the index is absent from serialised JSON, and the two attach ends keep their true and false flags.